The audio manager only exposes static room music and UI sound effects. Views cannot ask it to play a given music, fade it in or keep its position, and cannot tell which music is playing. So a screen cannot switch the music and later restore the room's.

Today AudioManager is a static class. It knows the room's music (RoomMusic, which the new music group reads) and the button click sound. It has no notion of a current music track, and nothing callers can use to change one. The views coming in, probably the gacha and video screens, want to switch music and then go back to the room's through a group that defaults to it. I make AudioManager an ordinary class with a static Instance, so it can keep per-app state in an instance property Music. The existing members probably stay static, since they are reached as AudioManager.RoomMusic.

PlayMusic takes an address, a volume, a fade time and whether to keep the previous track's position. For now it only records the address and logs. It plays nothing, and synched only shows up in the log. A second overload plays a group's first address at volume 1, with no fade and not synched. An empty or null group leaves Music null, which is meant to read as "none plays". A test should check that Music follows the last call, that a group plays its first address, and that an empty group clears Music.